The tile-dealing game controller is full of bare numbers: the 8-by-13 tile grid, the four colours, the minimum of three tiles for a group or a run, and the achievement code 25 passed when repeated-activity flags are reset. The same values are repeated across the entity manager, the block entity and other screens, so a change to the tile set would mean hunting down every literal, and a missed one would quietly break dealing or validation. I want these values named once, in a shared place, with the game behaving exactly as it does now.

Right now the controller hard-codes the tile set's shape. The constructor allocates kubArray as 8 by 13. Clear, Initialize and GetNextAvailableBlock each loop to 8 and 13. GetRandomBlock clamps its arguments to 8 and 13 and then draws from Random.Range(0, 8) and Random.Range(0, 13). GetSameColorLength stops counting at 13. GetSameNumberSetStart sizes its colour buffer at 4, maps a colour to its bit with i % 4, and starts its random target length at 3. CreateSameColorSet starts its random length at 3 and accepts a run only when totalLength >= 3. The restart path calls ResetRepeatedFlag(25), and nothing at the call says that 25 is the restart achievement.

The problem is that several of these numbers mean different things even when their values match. Both the group minimum and the run minimum are 3, and 4 is the colour count, which is also the reason a group tops out at four tiles. If a single literal 3 stands for two rules, a later change to one rule can silently change the other. The entity manager repeats the same values in its own checks: block.color % 4, the 13 in its trailing-joker bound, and the 3-to-4 group length. So the dealer and the validator can drift apart.

I'll name each concept separately in Defines: SETSIZE for the 8 colour slots, NUMBERSIZE for the 13 numbers, COLORSIZE for the 4 real colours, and MINGROUPSIZE and MINRUNSIZE as two distinct minimums. For the restart flag I'll use AchievementCode.RESTART. I could have folded the minimums into one constant, or reused the existing MaxGroupSize and MaxRunSize members, but that would bring back the coupling I'm trying to remove. The other files use the same names, plus MAXGROUPSIZE, so every file reads from one source.

Some values need care. CreateSameColorSet calls GetRandomBlock(Defines.SETSIZE, 10), and I'm leaving the 10 as a literal for now. It is really a bound on where a run may start, not the grid size, and it probably derives from NUMBERSIZE minus MINRUNSIZE. I'd rather give it its own name later than guess at that derivation now. GetRandomBlock clamps colorSize and numberSize but then draws across the full grid anyway. That mismatch already exists, and it still needs a look in its own change, so this rename shouldn't paper over it. The comment in GetSameNumberSetStart about colours i and i+4 sharing a bit stays accurate only as long as SETSIZE is twice COLORSIZE.

The change only holds if the constants equal the old literals exactly: SETSIZE 8, NUMBERSIZE 13, COLORSIZE 4, MINGROUPSIZE 3, MINRUNSIZE 3, and AchievementCode.RESTART equal to 25. I need to confirm each value in Defines, and check that AchievementCode is defined with RESTART. ResetRepeatedFlag will also need to accept that type, or the call will need a cast, so I have to check its signature. The AchievementName uses elsewhere are cast to int, so I should be consistent about how achievement identifiers cross into Me.

A test should pin down the behaviour, not the spelling. After Initialize, every cell in an 8-by-13 grid should be non-null with table false. GetNextAvailableBlock should still scan colour first, then number. A dealt same-number group should have between three and four tiles with no two colours sharing color % 4. A dealt run should have at least three consecutive numbers and never pass index 12. Restarting should reset the same repeated-activity flag that 25 reset before.